The production tests buy the second mill slot and unlock the village book's second page by calling the controllers' handlers directly (for example "click MillSlot1 HandleUpgradeButtonClick" and "click Page2 OnUnlockButtonPress"). That skips the real buttons, so nothing checks that those buttons exist, that they are wired, or that they stay hidden until level 2. The host should present the slot's buy button and the page's unlock button as real, clickable buttons laid out as the prefabs hold them. The tests should press them by path and show that a press at level 1 finds nothing, while a press after levelling up works.

Today the serial and parallel mill tests reach the second slot's purchase by invoking HandleUpgradeButtonClick on MillSlot1. The serial test also calls OnUnlockButtonPress on Page2 right after the LevelUp cheat. Both calls go straight to the controller method. The host's mill view wiring adds ChefSlotController or CookSlotController plus a SlotDragTarget to each slot, but gives the slot no button. The village view wiring fills each head-chef page controller and gives the page no button either. So whether the player can actually see and press these controls at a given level is never tested.

I want the host to wire the buttons the way the prefabs place them. For a slot, the buy button is the "UpgradeButton" child of the group the slot shows while it can be bought. That is element 2 of m_UnlockStateGroups, which is indexed by UnlockState. For a page, it is the "UnlockButton" child of m_AddPageGroup. Each one gets a UnityEngine.UI.Button and a prefab listener that calls HandleUpgradeButtonClick or OnUnlockButtonPress. This is better than keeping the method-level clicks, because visibility then comes from the controllers switching their own state groups. The test stops asserting anything the host makes up. I also update the mill file's header comment and the village view's summary comment to mention the buy and unlock buttons.

In the serial test, I open the kitchen at level 1 and click both button paths, then use the cheat to level up and click them again. The slot is bought before the view closes, and the page is unlocked afterwards. Index 2 is only right if UnlockState orders its values that way. The page's unlock group may also be inactive for a reason other than level, for instance the village view not being open. The test comment states the level explanation, so I still need to check it against the controllers. The parallel test only swaps its slot click for the button path. It has no level step, so I expect its button to be visible there, and that expectation needs checking too.

The test should pin down that the host reports "[host] no active object named" exactly once for each of the two paths. That is the one miss at level 1; a second miss would mean the press after levelling also failed. I count occurrences by splitting the output, rather than just testing that the text is present, so both the hidden and the active states are proven. The existing checks still hold: SERIAL_MILL1 and PARALLEL_MILL1 end as "UNLOCKED", and the FTUE event is emitted.